Once the game state loads, there is no one place to ask which weapons the player owns or which upgrades each has. Other code needs a per-weapon view of the player's arsenal that is built from the loaded state and is ready as soon as the session starts.

The static class Env already holds session-wide objects such as store and fb. In the game-state load handler, it updates serverTime, calls play.AssignGameState(response.data), and then sets PlayStateLoaded and SessionStarted. Nothing turns the inventory into weapon descriptors at that point. Callers would each have to walk gameState.Inventory and resolve the WeaponRef and upgrade refs themselves. I want a static Env.player, built in that same handler before the flags are set, so that anything waiting on PlayStateLoaded already finds it filled.

I create a new Player and call Init with play.reference and play.rules.gameState after AssignGameState. By then both are probably current, though I still need to check that rules.gameState is the state that was just assigned. Making a fresh instance on each load keeps a second load from reusing old descriptors. The old instance is simply dropped, though, and its descriptors are never released, so a Restart or ClearWeapons call before replacing it is worth a look. A test should load a state holding some weapons with upgrades and check that GetWeapon returns a descriptor with those upgrades, and returns null for a weapon the player does not own.